In the document grid, the simple column for taxes (CLimpleImp) and the one for withholdings (CLimpleRet) show the "Impuestos" or "Retenciones" label in the wrong cases. The label should appear when a percentage base is set but no box (casilla) is assigned, and not the other way round.

Right now, when loading a row into DGDocumento, the tax branch checks that impuestos_pprcentajebase_codigo is non-empty. Inside that, it writes "Impuestos" into CLimpleImp when impuestos_casilla_codigo is also non-empty. The withholding branch does the same with reten_pprcentajebase_codigo, reten_casilla_codigo and "Retenciones" in CLimpleRet. The label is meant to mark the simple case, where a percentage base exists and no box is tied to it. So the inner test on the casilla code is inverted. I flip both inner conditions to check for an empty string and leave the outer base checks as they are. The else branches that follow probably handle the box case, and I still need to confirm they stay correct once the condition is inverted.

A test should load rows with a base but no box and check that the labels appear. It should also load rows with both a base and a box and check that the labels do not.